Editing a node property through the explorer's property decorators should be undoable. Undoing such an edit should put the old value back, for example turning a renamed "Crate" back into "Box1". Today the decorator's SetValue asks for the current value to be saved before it writes, but that saving is not in place. So the host's undo cannot restore anything.

This decorator's SetValue first calls PutValueRestoreObject(component, DecoratedDescriptor) and only then writes through the decorated descriptor. The helper it relies on does not exist yet. The undoable decorator elsewhere brackets the write with Hold.Begin and Hold.Accept(mUndoText). The entry it accepts still needs something in it that knows how to bring the old value back, and that is what's missing. I'll add a private static PutValueRestoreObject that hands the host's Hold a restore record. That record is a small private class implementing IRestoreObject. It captures the component, the descriptor and descriptor.GetValue(component) when it is constructed, which is before the new value lands. Its Restore sets the saved value back through the same descriptor. Reading through the descriptor instead of the raw field keeps it working for any property the decorator wraps.

The order matters. The record has to be built before SetValue, or it would save the new value. A test should set Name on a SceneNode from "Box1" to "Crate" through the undoable decorator. It should check that exactly one entry titled "Edit Name" appears and that Hold.Undo brings the name back to "Box1".